Many test classes each define their own small helper for reading the active scene name, and several also define their own helper for checking whether a tk2dButton is enabled, sometimes under different names. Other tests spell out the full SceneManager call inline. The wanted outcome is one shared way to ask both questions from every test class, so the assertions read the same everywhere and the logic is defined once.

Right now the test classes each carry their own private copy: some have a static Active property, one has a static Active() method, and some have Enabled or On for the button check. Each one wraps SceneManager.GetActiveScene().name or Find(button).GetComponent<tk2dButton>().enabled. This file writes SceneManager.GetActiveScene().name out in full in three tests, including inside the RunUntil lambdas. The duplication is the need: the copies are identical, but they are spread around and named differently. I will put a public static Active property and a public Enabled(string) method on the shared helpers, next to Press and AssertLS. Every class derives from Host, so the private copies can go, and so can the SceneManager usings where nothing else in the file needs them.

I am choosing a property and not keeping the Active() method form because most classes already use the property, so fewer call sites have to change. In this file that means replacing the four inline calls with Active. Behaviour is the same, since it reads the same value each time the lambda runs. The existing tests should still pass unchanged. The calls that use buildIndex stay inline.